The shared charting tooltip type has been renamed, so the OrderEntry2 table column that supplies a hover tooltip for its icon no longer refers to a valid type. Bring it in line with the new name so the project builds and the icon tooltip keeps working unchanged.

In OrderEntry2, GetToolTipPrams(TableRow row) returns a Charting.ToolTipParams. It stays null unless isIconHovered is true and TooltipText is not empty. In that case it builds one from TooltipText, TooltipDirection2.BOTTOM_RIGHT and GetIconBounds(row). The Charting type is now called TooltipInfo, and its constructor takes the same text, direction and rectangle. So the fix is to change the return type, the local variable and the constructor call to Charting.TooltipInfo. The logic stays as it is. I could add a using alias back to the old name, as another file does, but the explicit Charting. prefix here makes the direct rename clearer.

The same switch is needed in AccountPerformanceUi's GetToolTipPrams, in the alias file, and in MarketConsensus's nested ToolTipParams subclass. Any interface that declares GetToolTipPrams probably needs the new return type as well, and I still need to check that. A test should check two things: null comes back when the icon is not hovered or the text is empty, and when hovered, a tooltip comes back with BOTTOM_RIGHT and the icon bounds.